When the hero dies, nothing in the game opens the continue screen; only the tests open it by hand. Dying should bring up the continue menu. Where the current game mode allows no continues, it should go straight to giving up, so a real playthrough reaches the right screen.

PlayerMovement already has a death path that sets speedModifier to 0 and marks tempDeath. It does not open any menu, though. The tests open "ContinueMenu" themselves through UIMenuManager. I'll add an OnDeath handler that transitions to the continue menu the same way the other end screens are opened: Forward, clearing the stack, transitioning both menus. I'm making the menu name a public field defaulting to "ContinueMenu" so a scene can point it elsewhere, the same way ChopperReached gets a scoreTallyMenu field.

When GameModeManager.GetEnableContinues() is false, I still open the continue menu and then send "GiveUp" to the current menu. That keeps the give-up flow owned by the continue screen instead of duplicating it here. That screen probably handles the message, but I still need to confirm it does. A test should check that spikes lead to ContinueMenu, and that the countdown running out ends in MissionFailedMenu.